When parts are merged or replaced by commands such as 板组合 and 板梁转梁, or by cleanup and continuous-beam combining, welds attached to the old parts are lost instead of moving to the new part. Users then have to recreate the welds by hand. Any weld on a replaced part should stay on the resulting part, and tests should confirm this.

The weld transfer code walks the welds of the old part, and for each weld with no father component it checks whether MainObject or SecondaryObject equals 零件1, then rewires that end to 零件2. The check uses ==, which compares object references. The Tekla API probably hands back a fresh wrapper for each weld end, so the comparison never matches and the weld is left pointing at the deleted part. I will compare Identifier.ID on both sides instead. The bolt-group check that compares PartToBeBolted.Identifier with PartToBoltTo.Identifier has the same reference-comparison problem, so it gets the same fix. Reloading the part with Select would also work, but it costs an extra round trip and gains nothing here.

The tests should pin down the user-visible outcome. Before 板组合, weld one plate to a beam. Before 板梁转梁, weld the rectangle plate to the triangle. In the model-level tests, weld the polybeam before 零件顶点清理, and weld b to 远 before 梁连续组合. In each case, assert that the resulting part reports exactly one weld from GetWelds().